The structural model class no longer builds against the rest of the project. The bake entry point, the IFC conversion, the decomposition into string lists, the settings lookup and the bake step helpers are now reached under different member names elsewhere. The BakeOptions members for the text log, the error summary and the length and force scale factors have been renamed too. This file must use the current names and keep every behaviour: the order of the bake steps, the log and clipboard handling, the "; Materials:" summary and the material line suffix.

Today this class calls its bake pipeline through descriptive names: bakeVirtual opens or creates a model with CreateBakeFactory, runs SetUpModel, and then calls bakeGroups, ddh, bakeSectionDataWriteCSV, bakeLinkPropData, bakeJointData, bakeFrameData, bakeStructLineAndAreaData, bakeGridLineData, bakeConstraintData, bakeSectionCutData, BakeLoadPatterns and bakeResponseSpectrumData, in that order. It reads BakeOptions through messages, errorLog, factor and factorLoads. Some members here already carry short names, such as ddf and ddh, and the material call already goes through __nab4a78e7d170a1d5a43d304d. So the file mixes the two naming styles.

The problem is that the declarations these calls refer to have been renamed in the same coordinated rename. The section-designer file now overrides __nab4a78e7d170a1d5a43d304d where it used to override convert, and it reads options.deh where it used to read options.factor. BakeOptions therefore exposes the scale factor as deh, and probably the load factor as dei, the log builder as dee and the summary builder as deg. What these short names mean is unclear from the names alone. They are what the declarations now say, so this file has to follow them. Otherwise it does not compile.

I am going to do a pure rename at the call sites and on this class's own method headers. Decompose becomes dcw, convertToIfc becomes dda, bakeVirtual becomes ddg and GetSettingString becomes czw. CreateBakeFactory and SetUpModel become czp and czq, and getSetting becomes czx. I could add forwarding wrappers under the old names, but that keeps two names for each member and invites drift. The other files already call the new names directly, so a clean rename is consistent with them. Callers of dcw, dda and ddg in other files need checking, because those methods are internal and can be called from anywhere in the assembly.

The trap is the step sequence. The new names do not sort in call order. Section data maps to ddi, link props to ddj, joints to ddk, frames to ddm, struct lines and areas to ddo, grid lines to ddn, constraints to ddl, section cuts to ddq, load patterns to dds and response spectrum to ddr. I must map each call to the right target and keep the original order, with ddh staying second. Materials still have to go before the sections and members that use them. The arguments must not move either: the steps that took sapJSON keep it, and the others take only btOpt.

Everything around the calls stays the same. The text log is still null-checked, appended with the settings text, and copied to the clipboard after the save. The save still runs only when DocumentPath is non-empty. The summary is still printed with its first two characters cut off. The catch block still prints the summary only when it is longer than two characters. In the material loop, the ";235;345;0\r\n" suffix and the "; Materials:" count are unchanged. Only the member names on opt change, and deh and dei feed the same material conversion call.

A test should run ddg with a stub BakeOptions and confirm three things: the step methods fire in the same order as before, the clipboard text equals the log, and the printed summary drops the leading "; ". A material test should check that the log line ends with ";235;345;0" and that the error summary reads "; Materials:" followed by the count. Beyond that, a full build of the assembly is the main check, because any missed reference shows up as a compile error.